Two directory-walking routines in this file each carry their own identical copy of the code that lists a directory's files and subdirectories and optionally sorts them in ordinal order. That duplication invites drift: a fix or behaviour change made in one walker can easily be missed in the other. The listing and sorting should live in one place, with unchanged traversal results.

Both walkers first check IsDirectory on absoluteDir; the second also checks that proc is not null. Each then calls Directory.GetFiles and Directory.GetDirectories. When bSort is true, each sorts both arrays with StringComparer.Ordinal before looping over files and then dirs. The two blocks are character-for-character the same. I want a single private static helper that takes absoluteDir and bSort and hands back both arrays through out parameters. I prefer out parameters to a tuple or a small result type because the call sites already use two locals named files and dirs, so the loops below stay as they are, and the change stays minimal.

Behaviour must not change. The enumeration calls stay in the same order, ordinal sorting still applies only when bSort is true, and unsorted listings keep whatever order the filesystem returns. Any exception from GetFiles or GetDirectories now comes from inside the helper but reaches the caller the same way. Nothing else in the class appears to need changes, though any other copies of this pattern elsewhere probably deserve a look. A test should walk a small tree with bSort set and check that both walkers visit entries in ordinal order, including names that differ only in case.